The Mode of Failure, Incorrect Transfer and Discrepancy Report entries in the main menu's explorer bar currently do nothing when clicked, so users cannot reach those screens. Each entry should open its screen in the main panel, just as the other menu items already do.

In frmMenuMain, the handler for explorer-bar clicks selects on the button key and calls ShowForm for each key it knows, such as WelderList, PipeTracking and GeneralSetting. The keys for Mode of Failure, Incorrect Transfer and Discrepancy Report have no Case. Those screens sit under Other Management and Tracking. A click on them falls through the Select, nothing happens, and no error appears. The fix is to add Cases for ModeOfFailure, IncorrectTransfer and DiscrepancyReport that open frmModeOfFailureView, frmIncorrectTransfer and frmDiscrypancyReport with ShowForm(New …(Me)), matching the existing entries. I should still check that these are the exact keys the bar buttons use.

In MenuTests I'll extend the existing test rather than start a new one. After the welders check, it loops over the three captions. For each one it clicks the button through StandInDb.BarButton and ClickClosingBoxes and asserts that zero message boxes had to be closed. It then asserts that the single non-disposed Form in panMain is the expected type. That pins down both that no error dialog appears and that the earlier form is replaced rather than stacked.